The music looper jumps the AudioSource back to the loop start from a background thread. Unity's engine objects are only meant to be touched on the main thread, so that jump is unreliable or throws. Looping should keep working while all AudioSource access stays on the main thread.

Right now the waiting thread sleeps for totalDuration, and if isRunning is true it writes source.timeSamples = originalLoopStartSamples directly, then sleeps for loopDuration on later passes. That write happens off the main thread, and Unity objects should only be touched there. Update already runs every frame and checks whether source is still alive, so it is the natural place for the jump. I'll have the thread raise a flag, loopDue, which is marked volatile so Update sees the write. Update then clears the flag and sets timeSamples when isRunning is true. I keep using timeSamples rather than time, because setting time causes a hard reset.

The catch is that the jump now lands on the next frame after the thread wakes, not at the exact moment. So it can be late by up to a frame, and a frame hitch makes that worse. Also, when source is gone, Update interrupts the waiter instead, and the flag is simply ignored. A test should check that timeSamples only changes inside Update after the flag is set, and that the flag is cleared once the jump is done.